The citation service code has misspellings in identifiers that people read and search for. The dictionary of search terms in the encryption helper and in the public GetCitations method is spelled "Tearms", and the private certificate validation callback is spelled with an "X" where "Certificate" is meant. Similar slips show up in neighbouring service and dialog code. The names should be spelled correctly so that searching for them works and the code is easier to read and maintain. Behaviour must not change: the same inputs should still give the same results, including null on empty input or on failure.

Today the encryption helper builds a new dictionary called searchTearms, fills it with the encrypted key and value of every entry in message, and returns it. GetCitations takes a parameter with the same misspelled name, returns null if it is null or has no keys, and replaces it with its encrypted form. It then serializes it with a DataContractJsonSerializer built from its runtime type, posts it, and reads the reply back into that same variable. The catch block sets the variable to null. The certificate callback that gets assigned to ServicePointManager.ServerCertificateValidationCallback is called CustomXertificateValidation.

There is no functional bug here. The whole job is spelling. "Tearms" and "Xertificate" are typos that make grep for "searchTerms" or "Certificate" miss these spots, and they look careless in a method that other code calls. I want the names fixed in place, with every statement and comment around them left as it is.

I am renaming rather than restructuring. A local name has no effect on the serializer, because the serializer works from searchTerms.GetType(), which stays Dictionary<string, string>, and not from any identifier. The callback is private static and is handed over as a delegate, so renaming it changes nothing at runtime, as long as the delegate construction points to the new name. I am leaving alone the fact that the method reuses one variable for the input, the encrypted form and the reply. Changing that would be a behaviour change, and it does not belong in a spelling fix.

The one thing that reaches beyond this file is that GetCitations is public and its parameter is renamed. Any caller that passes it as a named argument (searchTearms: …) would stop compiling. I still need to search the solution for that. Positional callers are not affected. All references to the callback are probably in this file, but a project-wide search for the old spelling is worth running. The same cleanup applies in the other service files: RetainExistigShepSignalChange and its call site, the paged events1 locals, the w and iocpMax pair next to GetMinThreads, and shepardsIterator. In the dialog code it applies to ResetDispalyDialogTimer and its caller. Each method needs its single caller updated too.

Since behaviour is unchanged, a test should pin down what GetCitations already guarantees. Null or an empty dictionary returns null. A failure inside the call also returns null rather than throwing. Beyond that, a clean build of the whole solution confirms that no reference to an old name is left behind.